Programs calling the built-in VBScript helpers unqualified from __Global have two gaps. Left only takes an integer length, so calls that pass a computed or fractional number fail. Split has no way to pass a maximum piece count. Both should behave as they do in VBScript.

The base class forwards VBScript built-ins to Strings and Conversion so that ported code can call them unqualified. Left is declared with an int length. In VBScript, though, a length is any numeric value, and ported callers may pass a double. Split always forwards null for the limit, even though Strings.Split accepts one, so a program wanting a capped split has no unqualified route. I'll widen Left to take a double and convert it with Conversion.CLng before calling Strings.Left. That keeps VBScript's rounding instead of C#'s truncating cast. An int argument still converts implicitly to double, so existing callers should keep compiling.

For Split I'll add an optional int? limit that defaults to null. The two-argument form stays as it is, and the limit passes straight through, with compare still null. A test should pin down three things. Left with a fractional length should match CLng rounding, including the half-way case. Split should honour a limit. Split without a limit should return every piece as before.